The Facebook sign-up test is unreliable. It does two sign-ups in one test, from a fresh install and from the login screen of a returning user. It also checks only that some Facebook user exists, which earlier runs may have left behind. It should prove that signing up from the register screen creates the expected user.

Right now SignUpWithFacebookFromRegisterAndFromLogin runs the app twice. The first run taps login_button on fresh data. The second starts from Returning(), goes through btnSettings, the left drawer and btn_create_account, then taps login_button. The test asserts both end on TeamSettingActivity, and then only that FacebookUser() is not null. That last check passes even if nothing was created, as long as an earlier run left a Facebook user on the server. So it proves little. The returning-user path also ties the test to the drawer navigation and account creation.

I'm narrowing it to the register path and renaming it to match. Before running, I look up FacebookUser() and, if one exists, delete it through Phone.Parse with HttpMethod.Delete on "users/" plus its objectId, so the server starts clean. After the run I assert the last screen still starts with "SCREEN TeamSettingActivity". I also check that the user now present has the email tess.fan@test.example. Using ?. keeps a missing user a plain assertion failure rather than a null exception.